The downloader saves an issue's videos under one name while the storage code builds their device path from a separate root. If the two disagree, downloaded videos cannot be found for playback or deleted with the issue. Both should share one naming rule.

Today the downloader builds each video's item name inline, as "issues/" plus the issue id plus "/videos/" plus the annotation's file name. It probably stores fetched items under the app's files directory by that name. GetVideoPath instead joins IssuesRootDirectory, the id, "videos" and the file name. Nothing ties IssuesRootDirectory to factory.FilesDir plus "issues", so the two can drift. The downloader also repeats the video-annotation filter that IssueService.GetVideos has. I'll add a static VideoName next to ItemName and have both the downloader and GetVideoPath go through it. GetVideoPath becomes factory.FilesDir combined with that name, matching how GetIssueItemPath already works. I'll also expose the annotation filter as a static IssueService.Videos that GetVideos and the downloader both call.

For deletion, asking for the directory of a dummy "v" file is awkward. GetVideoPath with an empty file name yields the videos directory itself with a trailing separator, which Directory.Exists and Directory.Delete should accept. I should confirm that on the device. A test should pin that the name the downloader fetches, resolved under FilesDir, equals GetVideoPath for the same issue and file. It should also check that deleting an issue removes its videos folder.